When a trader gives up while its trade panel is still open, the "Commission" panel stays on screen. The trader also stays selected even after it is removed. The panel should close as soon as its trader is done or removed. The selection should be cleared, and the player's goods should be left untouched.

At the moment the trade panel is only torn down by explicit player action. Nothing in the per-frame update notices that the trader behind it has finished or been destroyed, so the panel is left pointing at a trader that is done. Entity removal has a similar gap: it takes the entity out of slot storage and clears message-log targets, but it does not drop the selection or turn off manual activity. The selection can therefore hold a destroyed entity. I'll give the panel a query that is true when its trader is done or destroyed, and have the update loop destroy the panel when that query holds. That works whether the trader traded or gave up. When an entity is removed, I'll set it manually inactive and clear the selection if that entity is the one selected.

The test opens the panel by clicking the trader and records the player's goods. It then waits until "Commission" is no longer shown and asserts that the trader is done. It also asserts the goods count is unchanged, meaning giving up moves no stock. Finally it waits for the trader to be destroyed and asserts nothing is selected.